The MWST key detail view no longer compiles or routes validation errors correctly. The detail values on MWSTSchlüsselException have been renamed to KeineBezeichnung, KeineGültigkeit and KeinKonto. The error marker for a missing description, validity period or passive account should still appear on the matching control.

Right now the exception handler switches on lEx.Detail using MWSTSchlüsselException.ExDetail.Bezeichnung, Gültigkeitszeitraum and Passivkonto. Each case calls Meldungen.ZeigeBusExceptionMeldung with its own control: mTextboxBezeichnung, mGridGültigkeiten or mComboPassivkonten. Any other detail falls to the default branch, which shows only the message. The enum values have been renamed to say that something is missing. The old names no longer resolve, so I need to point the cases at KeineBezeichnung, KeineGültigkeit and KeinKonto. The same kind of rename is happening for ProjekttypException and SpeseneintragException in other views, so this is one consistent pass and not a one-off alias.

Keeping the old names as obsolete aliases would be possible. It would leave two spellings for the same detail and hide the intent, so I map each renamed value one-to-one and leave the control targets as they are. I still need to confirm that each new name means the same condition as the old one. If a renamed value went unhandled, the error would only hit the default branch and show without a field marker. A test should raise each of the three details and check that the ErrorProvider marks the expected control.